The driver and perception APIs use cryptic or misspelled names: UseT, UseG, MyPositionIsWorstThan, and generic delegate names like Callback2. Callers are hard to read and easy to misuse. These names should state what they do, with behaviour left exactly as it is.

In the AI driver, the turbo branch calls Automatic.UseT() when conditions such as !DangerousVelocityInNextCurve() hold, and then sets UsingTurbo. The hard-mode switch asks perception.MyPositionIsWorstThan(iaDriver, perception.lastHuman) while the car is off camera. Neither name says what it means. "UseT" hides that it fires the press-turbo path, which invokes OnPressTurbo. "Worst" is a grammar slip for "worse". I'm renaming in AutomaticDriver: UseT becomes PressTurbo and UseG becomes UseGadget. MyPositionIsWorstThan becomes MyPositionIsWorseThan in Perception. The delegates Callback2 become RepositionCallback and FollowerCallback. Bodies stay untouched.

This is a pure rename, not a set of wrapper aliases, so every call site has to move together. That covers this AI class, NetworkPlayer, UserControl, and the Fire3 input path in AutomaticDriver itself. Otherwise the project won't compile. UserControl already has its own private PressTurbo method that calls driver.UseT(). That's fine because the calls resolve on different types. I still need to check for any remaining references, including ones assigned from scenes or via SendMessage strings, which the compiler won't catch. A test should confirm that the AI still triggers turbo and hard mode under the same conditions.